The user-rights form has two problems. When saving a group's rights fails partway, the shared database connection opened for the delete, the inserts and the re-read stays open, because it is only closed after the re-read finishes. Also, in the rights tree, pressing arrow keys or other non-toggling keys after a mouse click can wrongly cascade check changes to parents and children. The connection should always be released, and only a real keyboard toggle should cascade.

In the save handler, myConn is declared inside the try block and obtained from clsConn.getConnOLE(). The comment says it is closed after the re-read, so an exception in the delete or any insert jumps to the catch. That catch only shows a message box, and the connection stays open. I'll declare myConn as null before the try and close it in a finally block with a null check. That covers both the success path and the failure path. Whether the re-read path also closes it needs a look, but calling Close twice on an OleDbConnection is harmless. A test should make an insert throw and then check that the connection state is Closed.

In treeView1_KeyUp, the code cascades whenever the selected node's Checked differs from myCurrentCheckStatus. The click handler always sets that field to true. So after a click, any later key press on an unchecked node calls CheckAllBelow and CheckAllAbove, even though nothing was toggled. Restricting the check to e.KeyCode == Keys.Space fixes this, since Space is the key that toggles a TreeView checkbox, and BeforeCheck records the state again for that toggle. I'll update the comment in the click handler to match. Tests: arrowing onto an unchecked node after a click must not cascade, and pressing Space must still cascade.